The lookup tables carry casts that do nothing, such as on the comparer choice and on null in the name selectors, and the sounds table already goes without one. This clutter trips redundant-cast warnings and hides intent. I want it cleaned up with behaviour unchanged.

The constructor picks between StringComparer.OrdinalIgnoreCase and StringComparer.Ordinal and casts the first branch to IEqualityComparer<string>. Both branches are already StringComparer, so the conditional has that type and converts implicitly to the dictionary's comparer parameter. The cast is dead weight. The same holds for the name selectors of models and pictures. A conditional between null and g.name or t.name is typed string without help, and the sounds selector already relies on that. Dropping the casts makes the three tables read alike. The change is type-identical, so nothing about matching changes: pictures stay case-insensitive and models and sounds stay ordinal.

In the same spirit, the Harmony prefix elsewhere should use the named Priority.First instead of a bare 800. I am not changing any semantics, only spelling. A test should pin that picture lookups still ignore case and that model lookups still distinguish case. It should also check that a null entry still yields a null name without throwing.